The PDF exporter for the tachograph report still writes out fully qualified type names where short names would do: PdfSharp.Drawing.XImage, System.Windows.Application and System.Drawing.Imaging.ImageFormat. It also keeps a local variable in the driving-break deviation loop that only renames item.Day. Other parts of the app are being tidied the same way. The exporter should read consistently with the rest of the codebase, with short type names and no single-use aliases. Nothing about the generated PDF, the watermark logo or the deviation messages may change.

The exporter spells out PdfSharp.Drawing.XImage in three places: when it loads the logo from the stream, in the _logo field of ReportWriter, and in the ReportWriter constructor parameter. It also calls System.Windows.Application.GetResourceStream to load the embedded PNG and passes System.Drawing.Imaging.ImageFormat.Png when it saves the transparent logo. None of this is wrong, but it is noisy, and it differs from how the rest of the file refers to PdfDocument and PdfPage. In the breaks loop, relevantDay is assigned from item.Day and used exactly once, for DutyDate, so reading item.Day.DutyDate directly says the same thing with one fewer name.

I want short names everywhere, so the file needs the matching using directives for PdfSharp.Drawing, System.Windows and System.Drawing.Imaging, if they are not already present. I have to check the existing usings. The file mixes WPF and System.Drawing, and some names exist in both worlds (Image, Color, Brush, Point), so I have to confirm that adding these namespaces creates no ambiguity with the other short names already used here. Application is safe only if System.Windows.Forms is not imported. If it is, I'll keep the qualification or add an alias instead. The same kind of cleanup is happening in MainWindow, where MessageBox, Application and JsonException get shortened, so the two files end up consistent.

Behaviour must not change. The resource URI, the missing-logo IOException, the PNG format and the 4.5-hour deviation text all stay as they are. A build with no new warnings and an existing export test, or a manual export, should produce the same PDF. A test pinning that a day whose break began after more than DrivingBreakLimitSeconds + 1 seconds of driving still yields exactly one deviation line would guard the loop edit.